Two problems in the actualizer API. Expired service keys that had no requests are never deactivated in the database, so they keep value_a of 1. The date-key upgrade also leaves a MySQL connection open on every run. Both should be fixed: expired keys should always be deactivated, and repeated runs should not leave extra server connections.

In the method that builds the pack for each padlock, `total.AddRange(pack)` sits inside the inner block. That block also writes the last_request value and resets `actual_request` to 0. So a pack only reaches `total` when that inner condition holds, probably when the padlock has unflushed requests. A key whose date_stop has passed without any traffic builds its deactivation pack, and then the pack is dropped. I will move the AddRange out to the enclosing scope, so every pack is collected and the last_request write stays conditional. I still need to check that a pack built for an active, idle key is empty or harmless.

Separately, UpgradeDateKey creates a MySqlConnection and a MySqlCommand and never disposes either. Each call leaks a connection. Adding `using` declarations releases both when the enclosing if block ends. Tests should cover an idle expired key ending with value_a 0. They should also check that the PROCESSLIST connection count, after clearing pools, is unchanged across two UpgradeDateKey calls. Disposal is what lets the pool clear actually close the connection. The test base's reader needs CloseConnection too, or it skews that count.